The mesh-merging helpers in the Jalrinor.Scenes namespace use a local variable misspelled as "meshFitlers". The typo makes the code harder to read and search, and it clashes with the correctly spelled meshFilters field on MeshMerger. The name should be spelled correctly everywhere it appears, with no change in behaviour. This is part of a small naming cleanup across the codebase.

Two methods build a merger the same way. One walks objectsToMerge, and the other, which logs "MergeObject", takes a single objectToMerge. Each creates a "Mesh Merger" GameObject with a MeshMerger, collects MeshFilters via GetComponentsInChildren into a local list, assigns that list to meshMerger.meshFilters when the count is above zero, and calls Merge. The local list is misspelled meshFitlers in both methods. That is only a naming problem, but it stands right next to the correctly spelled field, which makes grepping for "meshFilters" unreliable and is easy to misread.

I'm renaming the local to meshFilters in both methods, covering its declaration, the AddRange calls, the Count > 0 check and the assignment. The only spot that reads oddly afterwards is meshMerger.meshFilters = meshFilters, and since the member access is qualified there is no ambiguity, so I keep the matching name rather than inventing a different one. The rename is scoped to these locals, so no other code should need updating. Alongside this I'm doing similar cleanup in ResManager, with String becoming string and temp becoming names. No behaviour changes, so the main check is that the project still compiles and merging still produces the same result.